The stair-finding routine in moduloscomunes gives up too early. When one of its random picks finds no connection inside a floor block, during either the upward or the downward search, it returns false at once. The "retry up to 3 times" logic never gets to run. Separately, the check for lit elevators only looks at the floors when the destination is above the current floor. Going down, it finds nothing. Both searches should work whatever the direction of travel.

In the stair search, both the ascending and descending branches loop over intermediate floors. When `hayconexion` ends up false for a floor, each branch logs a message and returns false right away. After the branches there is a block that checks `hayconexion == false && intentos < 3` and is meant to rerun the random search, but these early returns bypass it. One unlucky random choice therefore fails the whole search. I want those two failure points to fall through to the retry check instead. The cleanest way out of the nested per-floor loop is a `reintento:` label placed just before that check, with a `goto` to it. A flag plus several breaks would be more intrusive across both branches. The message at each point stays the same; only the `return false` becomes the jump. I need to confirm that nothing between the label and the check depends on state set after the loop. The retry still stops at the existing three-attempt bound.

In the elevator light check, the loop runs from `tuplanta` to `buscaenplantadestino` inclusive. When the destination is lower, the loop runs zero times. Looping from the min to the max of the two covers both directions and still includes both endpoints. This needs `Math` from System, which is probably already imported. Tests should cover a downward elevator lookup and a search whose first random attempt fails on a floor but a later attempt succeeds.